In invoice creation ("Rechnungserstellung"), the "Rechnung erstellen (kein Betrag)" action currently creates invoices even for proposals that still have a net revenue. A project with billable time entries ends up with an invoice without an amount, and its services are marked as invoiced. That action should only go ahead when every selected proposal has zero net revenue. Otherwise the user should see the rule message, no invoice is created, and the services stay open. Separately, double-clicking a proposal in the list should open the project, as the properties action does.

Right now, when invoices are created with pDummyRechnung set, the method switches to the wait cursor and loops straight over lVorschläge, creating one invoice per proposal. Nothing checks whether a proposal still carries billable amounts, so a "no amount" invoice can swallow real time entries. The rule "no-amount invoice only if every proposal's net revenue is 0" belongs in the business layer. I want to ask BcRechnungswesen.KönnenDummyRechnungenErstelltWerden with the context, the projects of all proposals and the PerDatum of the first proposal. I am assuming that all proposals in the list share one reference date, which I still need to confirm. If the check fails, I throw RechnungException with ExDetail.RegelnPrüfen before the loop. That is all-or-nothing: no partial set of invoices when only some proposals have revenue. It probably relies on the existing catch path to show the message and reset the cursor, which I should verify. Per-proposal filtering inside the loop would quietly skip items, which is worse. An empty proposal list would break lVorschläge[0], so I need to check that the caller guards against it.

The action handler also gets BehandleDoppelklick routed to ZeigeProjekt, the same as Eigenschaften. A test should load demo data with billable time, select all, trigger the no-amount menu item and dismiss the message. It should then assert that tInvoices is empty and that no tTimeServices row has an lInvoiceID.